The check-report tables each pass a different table type, such as Header, normal, Latex, VariableHeader, PARAMETER_VALUES_LIMIT and elementsInRows, both to the base class and as their GetTable default. The result tables should share one consistent table type so they come out uniform. Constructor signatures should also be tidied to use the plain DocumentSettings name.

Right now every result table in MelnoVex.Document.Checks picks its own TableType. InitialInternalForces passes Latex to the base and defaults GetTable to TableHtml. CheckOfUltimateTable passes VariableHeader and defaults to Standard. LateralStabilitySummaryInfoTable and Properties use normal. DetailingRulesResultsBaseTable uses PARAMETER_VALUES_LIMIT, and CrossSectionCharacteristicsModulusTable uses elementsInRows. SummaryInfoTable defaults GetTable to Header. I am moving all of them to TableType.TableResults, both in the base-constructor argument and in the GetTable default, so callers that omit the argument get the same table type everywhere. I am also dropping the redundant Document. qualifier on DocumentSettings, since these classes already live under MelnoVex.Document.

SummaryInfoTable only needs its GetTable default and constructor signature touched. Its base call takes no table type, which probably means it uses a base default that I still need to check. The enum itself probably has to gain TableResults and shed the old members, and HtmlTable's rendering must handle it. Any other caller that still passes an old value, or the renamed EnumVariable.Value, will break the build and needs updating too. A test should render each table through GetTable() with no argument and assert that the output matches what TableResults styling produces.